After a special attack, enemies and creatures come back at the wrong movement speed. Regular enemies and creatures get their NavMeshAgent speed set to the same 0.8 used for their animator, whatever it was before. Bosses and advanced enemies all share one saved speed, so every one of them resumes at the speed of whichever was frozen last. Also, the next wave gets scheduled when the freeze starts as well as at release, so a wave can begin during the cinematic. Each unit should resume at its own pre-freeze speed, and the wave should be scheduled only on release.

The freeze/release method takes a flag, vlr, that is true on freeze and false on release, plus a value, val. For the regular enemies (ini), the wf units and the cb units, it writes val straight into NavMeshAgent.speed in both directions. On release val is the 0.8 animator speed, so the comment's example holds: an agent at 3.5 comes back at 0.8. That value was meant for the animator and was never meant to be a movement speed.

The bosses and advanced enemies (CavaleiroSrc, ProtegidoSrc, FaquistaSrc, MachadoSrc, DomadorSrc, GiradorSrc, VoadorSrc, SumidorSrc, in both the boss and advanced blocks) take a different path. On freeze they copy the agent speed into the float bk_speed_mst and set the speed to 0. On release they write bk_speed_mst back. Because it is one field, each freeze overwrites it. Freezing units at 2 and 4, in that order, brings both back at 4. Both bugs come from the same cause: nothing stores the pre-freeze speed per unit.

I'll change bk_speed_mst into a Dictionary<GameObject, float> keyed by the unit. On freeze every branch, including the ini/wf/cb loops, records the unit's current agent speed under its own key, and the agent still gets val as before. On release every branch reads its own entry back. The animator keeps the 0.8 release value, so only the agent speed changes behaviour. I could store the speed on each unit's script instead, but that means touching eight or more component types. A single map in this class keeps the change in one file and matches how the field is already used. It needs System.Collections.Generic.

For the fallback, I'll read with GetValueOrDefault and use the agent's current speed as the default. A unit that had no entry taken, such as one spawned after the freeze or one that didn't match a freeze branch, keeps whatever speed it has now instead of being set to 0 or to some stale value. GetValueOrDefault on Dictionary depends on the API level the project targets, so I'll check that it compiles there. Entries are never removed, so destroyed units leave stale keys behind. That costs little, and the next freeze overwrites any key that is still live. A unit frozen twice without a release between would record the frozen speed, so I'll check whether the call pattern always pairs freeze and release.

Separately, Invoke("CT_Ordas", 0.5f) currently runs unconditionally at the end of the method. The freeze call comes at the start of Especial, so a wave can be scheduled during the cinematic. I'll wrap it in !vlr so the wave is scheduled only 0.5 s after release. Anything that relied on the wave starting at freeze time would probably need a look, though the comment makes clear release was always the intent.

The test should freeze two advanced enemies with different speeds. One is a ProtegidoSrc at its default of 2. The other is a FaquistaSrc whose agent speed is set to 3 before the special. After release the test asserts that they come back at 2 and 3, which is what the single-field version got wrong. It should also capture an idle regular enemy's agent speed before the special and assert that it is unchanged afterwards, not 0.8. The existing assertions on health, active models and HUD state stay as they are.